The end-of-match test checks coins, balance and experience, but nothing checks that the match's kill count reaches the leaderboards. A regression there would go unnoticed. Extend the test so that, back in the lobby, the leaderboards list the player with their kill count.

After the player goes home from the rewards screen, the test checks soft money, total experience and quest progress, and then that the engine logged no errors. It never looks at the leaderboards, even though the match's kills should be reported to the server's boards. In this test the player is probably the only entry on the server. If so, the first list item should show their name and kills, and I can avoid searching through multiple rows.

I record GameCore.MinePlayerStats.Kills before leaving the rewards screen, while the match stats are surely still intact. Then I click the lobby's leaderboards button and let it run briefly, since the list is probably filled asynchronously. Then I compare the name and value texts of the first Item(Clone) with PlayerName and Utils.NumberWithSpacec(kills). Formatting the number with that helper keeps the check matched to how the UI renders it. Comparing a tuple reports both fields in one failure.